The file-dialog filter constants in the command classes (open, save, save filtered, save selected, GML export) are all called `MFilter1`. The name says nothing about what they hold, and the GML export's edge counters are named `A` and `B`. Give these meaningful names so the code reads clearly, with no change in behaviour.

In OpenCommand, `MFilter1` is a private const holding the filter string "Zniffer files (*.zlf;*.zwlf)|…|All Files|*.*". `ExecuteInner` assigns it to `_openFileDialog.Filter` before showing the dialog. The name is opaque, and the same name appears in several other commands: SaveCommand (which also has a "Raw data Files|*.txt" entry), SaveFilteredDialogCommand, SaveSelectedDialogCommand and ExportGmlCommand. I'll rename all of them to `FileDialogFilter` so each class reads the same way and the purpose is obvious. Moving them into one shared constant isn't an option, because the strings differ between Save, GML and the rest.

The constants are private or class-scoped, so only in-class references need updating. That includes the qualified `SaveFilteredDialogCommand.MFilter1` and `SaveSelectedDialogCommand.MFilter1`. While in ExportGmlCommand, I'll also rename `TwoIntegers.A`/`B` to `FirstLineNo`/`FrameCount` and fold the `isResult == true` temp into the if. The filter strings and the GML output format stay byte-identical. A test should confirm that the dialog filter values and the exported GML edge "value" and "label" lines are unchanged.